When a semicolon-format TIE file is opened, its start time is written day first. The TIE page shows it correctly, but the derived end time and the start time on the MTIE/TDEV page are computed by reparsing that text under the current culture. A date like 15/03 may then be misread, or fail to parse and silently become the current time. Every page should show the same recorded start time, and the matching end time, whatever the machine's culture. The tests should catch any regression.

The TIE page keeps the recorded start as a string. Other code then turns it back into a date with Convert.ToDateTime. In SetAnalysisDataInfo, a parse failure falls back to DateTime.Now. The end-time computation near the sample-count code parses the same string again. Convert.ToDateTime follows the current culture, so a day-first start from a semicolon file can be read as month-first, or rejected. The analysis range then starts at "now" and not at the recording. The existing semicolon test uses 02/01/2024, which parses under either order, so it never shows the problem.

I want both consumers to use the start exactly as the TIE page already parsed it, through StartTimeValue, and not a second culture-dependent parse. That also removes the silent DateTime.Now fallback, which hid bad data rather than fixing it. SetAnalysisDataInfo then only adds RangeStart seconds and formats with "yyyy/MM/dd HH:mm:ss". The end-time code takes the same value.

In the test, I change the semicolon sample's start to 15/03/2024 10:20:30. A month-first reading cannot produce that date. The test checks two things: the TIE start label keeps the text as written, and the TIE end label equals "End Time: " plus the DateTime twenty seconds later, formatted by default ToString so it holds in any culture. The MT start label should read 2024/03/15 10:20:30, since the range begins at zero here. Total and sampling labels stay as they are. The form file takes a using for the ReportGenerator namespace.